When I add a log field to the log view's chart, its line stays empty, because nothing puts the loaded log's records into the new series. Each added field should plot that column over time, with X in seconds from the start of the log, matching the time axis.

Today the view builds a fresh XyDataSeries named "table#column" for each added field and attaches it empty. The log's DataSet is never kept after the time range is computed, so there is nothing to draw from. The helper class already has LogTimeRange, which derives the first time as the earliest of the rows' Utc minus Ts seconds, and GetSeriesName, which splits the series name into table and column index. I'll add a static FillSeries there next to them rather than inside the view, so it can be tested without a chart. It appends each row's Utc minus first in seconds as X and that column's value as Y. The view keeps posDt.DataSet when it loads, and it fills the series before attaching it.

Edge cases: if no log is loaded or the table name is missing, return with the series left empty. Skip cells that are not doubles, for example DBNull, rather than casting them. The test should convert a TLog that has two records of one type, load it, fill "EStd2#3", and check both the X values in seconds and the Y values.